The `UpdatedEntitiesNames` migration can be rolled back but has nothing to apply going forward. On a project database, the image metadata table keeps its old entity-style name, `ImageMetadataEntity`, while the model and later migrations expect `ImageMetaData`. As a result, schema updates that touch `ImageMetaData` fail, and the app cannot read or write image metadata. Applying migrations should leave an `ImageMetaData` table holding every metadata field, keyed by camera serial number and capture number. Discarding existing metadata rows during this step is acceptable, matching what the rollback already does.

Right now `UpdatedEntitiesNames` defines only `Down`, whose comment says it reverses the rename by discarding the table outright. Without an `Up`, applying the migration does nothing to the metadata table, so the database still has `ImageMetadataEntity`. The later `AddedImageState` migration adds `UniqueId`, `GpsWeek`, `GpsWeekSeconds` and `CustomInformation` to a table named `ImageMetaData`, so it has no target until this step creates one.

The code offers two ways to do it. A table rename would keep existing rows. Dropping `ImageMetadataEntity` and creating `ImageMetaData` fresh mirrors what `Down` already does in the other direction. I'm going with drop-and-create so the two directions behave symmetrically. I'll state the consequence in a comment: metadata rows are not carried over, and users have to accept that loss when the migration runs.

The new table gets the full metadata column set, minus the four fields `AddedImageState` adds later, so that migration doesn't collide with columns that already exist. Types need care under SQLite:
- `CaptureNumber` is a `ulong` and the timestamps and `GpsEventId` are `uint`, all stored as INTEGER.
- `GpsTimeStampUTC` is a `DateTime` stored as TEXT.
- The descriptive strings (`DateTimeOriginal`, `Firmware`, `Lens`, `Model`) are nullable; everything else is not.

The composite key on `CameraSerialNo` and `CaptureNumber` goes through the existing `ImageMetadataEntityConstraints` helper rather than an inline `PrimaryKey`. That helper still needs a look to confirm it declares exactly that key under the constraint name the model snapshot expects. I should also check that the designer and snapshot files agree with this table name.

A test should start from an empty SQLite file and apply every migration in order. It should confirm four things:
- `ImageMetaData` exists with the expected columns and nullability.
- The primary key is the serial and capture number pair.
- `ImageMetadataEntity` is gone.
- `AddedImageState` then applies cleanly.

A second test should roll back past `UpdatedEntitiesNames` and reapply, to pin down that `Up` and `Down` round-trip without errors. A third should insert a metadata row before migrating and confirm it is gone afterwards, so the data loss stays a visible, tested behaviour.